Shock wave particles misbehave. Each wave's trail systems come out of the pool stopped, so nothing emits. When a wave is disabled before it ends and starts again, the old systems are never returned to the pool. Each wave should show playing particles and leave no systems behind.

When a wave starts, ShockWaveAnimator resets remainingTime to Lifetime. If ParticlePrefab is set, it replaces particleSystems with a new list, one entry per vertex, spawned through PoolManager.Spawn, and calls Stop() on each. That means the trail never plays. Also, when a wave is cut short (probably by being disabled and re-enabled), the previous list is simply overwritten, so those systems stay out of the pool for good. At the normal end of a wave, each entry is recycled but the list keeps its references.

I'll call Play() on each spawned system instead of Stop(). Before building the new list, I'll recycle whatever particleSystems still holds. I'll also clear the list after the end-of-wave recycling. Without that clear, the new restart path would recycle the same objects a second time. A test should restart a wave mid-life and check that the pool gets back exactly the earlier systems. It should also run a wave to its end and then restart it, checking that nothing is recycled twice and that the new systems are playing.